Text markings in the book sometimes render in a slightly wrong colour. The hex colour tag built from the marking colour comes out one step too dark on some channels, so it can differ from the intended colour. The tag should match the configured marking colour exactly.

At present, ApplyChanges in BookContentTextMarkingData takes the colour from BookLayout.GetMarkingColor. It builds the inline hex tag by multiplying each channel by 255 and casting to int. The cast truncates. A channel that was stored as, say, 200/255 can come back from float arithmetic as 199.99997 and turn into C7 instead of C8. So the bracketed colour in the label text drifts below the intended value.

I'll round each channel to the nearest integer with Mathf.RoundToInt before formatting as X2. I'll put that in one small helper so the three channels share a single conversion rather than three repeated inline expressions. Channels of 0 and 1 still map to 00 and FF. I'm assuming the values stay in the 0 to 1 range, which GetMarkingColor probably guarantees, though I should check. The substring insertion and the fallback when the text isn't found stay as they are. A test should build a BookTextData, apply a marking whose colour has a non-integral product, and assert the exact hex string in the label.